The shared control-data base class has had its members renamed: the unset flag, the read-only check, the writeable clone, the template save/load helpers and the int-matching override. The carriage-speed entry still uses the old names, so it no longer lines up with the base or with its sibling entries. It should be brought in line with the new base API and keep its current behaviour. An unset entry should save nothing and hash to 0. Equality should compare the key and the unset state. Assigning a key should mark the entry as set. A read-only entry should hand callers a writeable copy.

Today ControlDataCarriageSpeed is written against the old ControlDataBase surface. Equality compares Key.Key and then IsUnset. GetWriteable checks IsReadOnly and returns CloneWriteable(). The Key setter calls OnChanged(true). Version-1 save skips everything for an unset entry and otherwise calls SaveBase and writes "D". Load calls LoadBase and reads attributes only when the entry is not unset. Matching an int goes through an override named Matches, and GetHashCode returns 0 for unset entries. The sibling entries (carriage direction, collection-chamber monitoring, comb) are moving to the base's new names: IsEmpty, IsWriteable, LanvemexClone, SaveTemplateAttributes, LoadTemplateAttributes and EqualsValue. This class has to move with them or it will not build.

The work is mostly a rename, done in the same shape as the siblings so the entries stay uniform. IsUnset becomes IsEmpty in the equality operator, the save and load guards and GetHashCode. SaveBase and LoadBase become the template-attribute helpers. The Matches override becomes EqualsValue, and the int branch of Equals calls it. Unlike the enum-backed entries, this one compares the full int key with no byte cast, and that stays as it is. The summary comment should also name EqualsValue.

Two spots are more than a name swap. First, the Key setter no longer calls OnChanged(true). It sets IsEmpty = false directly, the way the siblings do. I should check what OnChanged did beyond clearing the unset state, such as raising change notifications, and whether the base now does that inside the IsEmpty setter. Second, GetWriteable now tests IsWriteable and returns LanvemexClone(). I need to confirm in ControlDataBase what IsWriteable means and that LanvemexClone yields a writeable instance. The goal is that a read-only entry still comes back as a fresh writeable copy and a writeable one is returned as itself. This is the same pattern the siblings use, so whatever I find applies to them too.

Tests should cover five things:
- An unset carriage-speed entry saves to null and hashes to 0.
- Two entries with equal keys but different IsEmpty compare unequal.
- Setting Key on a fresh entry clears IsEmpty.
- Equals with a boxed int goes through EqualsValue and compares the whole key value.
- GetWriteable on a read-only entry returns a distinct writeable object and leaves the original untouched.

A save/load round trip of a set entry should also keep "D" and the template attributes.